The daily reward only advances when a player returns exactly two whole days after their last play. A player who comes back the next day gets no reward. A two-day gap, which should break the streak, advances it instead. The next-day return should advance the streak, and any longer gap should restart it at day 1.

The method parses lastPlayDate into lastTime and takes the whole-day span, (currentTime - lastTime).Days. A span of exactly 2 increments LevelReward, wraps it to 1 past 6, and shows the reward. A span over 2 resets the streak to 1. Anything less does nothing. Because .Days truncates, a player returning 24 to 48 hours later gets span 1 and sees nothing. The threshold is off by one, so the fix is to compare against 1 in both branches and rewrite the comment to match. The failed-parse path still works, since DateTime.MinValue gives a huge span and resets to day 1.

Note that this counts elapsed 24-hour periods, not calendar days. A player who plays late one evening and early the next morning gets span 0. Switching to calendar days would be a larger behaviour change, so I am keeping elapsed days. Tests should pin down:
- span 0 shows nothing
- span 1 advances the streak and wraps from 6 to 1
- span 2 resets to 1
- an unparseable date resets to 1

Where lastPlayDate is saved probably still needs a look.